Pressing back on the helper chooser after tapping a mission's easy button should return the player to the mission launcher with its operations showing, and tapping easy again should open the helper chooser once more. Today back does not do this, and the player cannot return to the operations.

When the context changes, the previous context is pushed onto _backStack whenever it differs from the next one. The launch team context runs its helper check right away and hands the player on to the helper chooser in the same frame it was entered. So that context is pushed even though it never appeared on screen. Back then returns to it, it forwards again, and the player stays stuck instead of reaching the operations. I'll record Time.frameCount when EnterState runs. If the next change comes in that same frame, I'll skip the push. A change queued in _pending was asked for before the context was entered, so it was not handed on by it. In that case I reset the recorded frame to -1 so the previous context is still pushed.

The test should start with an advanced player at level 30, past the tutorial and with the message of the day kept out by MOTD_MINIMUM_LEVEL. It taps the chapter and then easy, waits for helperChoosePrefab, and presses Escape. It then checks that the context is MissionLauncher and that "Choose a helper" no longer shows. Tapping easy again must bring the chooser back.